The category integration service is tagged with the misspelled, plural TipoServicoEcommerce.Catgorias member. The service-type enum is being normalized to consistent singular names, so the category base service should be tagged with the corrected category member, like the other integration services.

ServicoCategoriaBase has two protected constructors. One takes a ConfiguracaoPedido, the other takes codigoEmpresa and codigoFilial. Both pass TipoServicoEcommerce.Catgorias to the base class. That name is misspelled and plural, which clashes with the cleanup going on across the sibling services. Marcas becomes Marca, Pedidos becomes Pedido, Estoques becomes EstoqueProduto, and Imagens becomes ImagemProduto. SEO and price are also moving off the wrong or generic types ENVIAR and MarcarPromocao. Once the enum exposes Categoria instead of Catgorias, this file no longer compiles unless both constructors are updated, so I change the two arguments and nothing else in the file.

I keep this as a plain rename and add no mapping or alias. The base class presumably uses the type to identify the service, so what matters is whether Categoria keeps the same underlying numeric value Catgorias had. That still needs a look, because persisted records or configuration keyed by that value would break if it shifted. A test should construct a category service through each constructor and assert that the service type it reports is TipoServicoEcommerce.Categoria.